Two internal helpers in the report code have names that read like equality checks, CompareObjectsEqual and IsSameValue. In fact they edit the focused row and delete the selected rows. Callers are misled about what these calls do. The helpers should be named for their real behaviour.

CompareObjectsEqual only forwards its two arguments to UiActions.CashFlowActions.EditFocusedRow and returns the bool from that. IsSameValue does the same with CashFlowActions.DeleteSelectedRows. Both names suggest a side-effect-free comparison, but each call edits or deletes rows. Someone could call one inside a condition expecting a plain check. I rename them to EditFocusedRow and DeleteSelectedRows, matching the action each one forwards to. I also reword their comments to describe the action, not just "forwards both values". The signatures and forwarding bodies stay the same.

I am not adding new, well-named wrappers next to the old names, because that would keep the misleading names around. Every caller of the two old names in the project has to be updated, and I still need to find them, including any that might reach them through reflection or string lookup. Since behaviour does not change, a test only needs to confirm that each renamed helper passes both arguments through and returns the CashFlowActions result unchanged.